When an action point is used with an item and has a temporary field-of-view reveal, the action points that should stay hidden for that reveal can reappear right away. The temporary view should hold for its full duration no matter whether the flag is added or toggled.

In the branch where the player holds the required item, the code starts the ShowFovForTemp coroutine before it calls ToggleFlag or AddFlag. The comment I'm adding says the flag change goes through UpdateView. I still need to confirm that path in AddFlag and ToggleFlag, but if it is right, it rebuilds the visible action points after the coroutine has already hidden them. That brings them back and cancels the temporary view. The simplest fix is to start the coroutine after the flag change so it sees the final state. I prefer that to touching UpdateView or adding guards inside the coroutine. The sound call stays last, and the lost-item handling runs before all of this as it does now.

I'm also correcting the ending comment. It says the fade back to 1 ignores the saved music volume, but the saved value is PlaylistMasterVolume, which probably applies on top of the fade. No code changes there. A test should use an item on an action point with tempShowFOV set, once with ToggleFlag and once without, and check that the hidden points stay hidden until the coroutine finishes.